The sketch module's scene, as our builder puts it together, loads but barely reacts to input. Keyboard shortcuts such as undo, redo, delete, save and clone do nothing. Camera.main comes back empty. The 2D tools never get gesture events. Clicking edges, polygons, solids or control points does not select them, and the module's raycasts miss everything it draws. Drawn objects also appear without a usable material.

The built scene should behave like the authored one: working shortcuts, a main camera, mouse gestures reaching the tools, and pickable, visible drawn objects. The module needs this to be usable at all.

Right now the builder adds SketchKeyboardShortcutService as a bare manager in the same loop as the records, input and constraint managers. Its shortcut table stays empty, so no key combination triggers anything. The sketch and stereo cameras are plain Camera components with no tag. Nothing creates the gesture detector. The edge, polygon and solid templates get a mesh filter, a renderer, a mesh collider and their component, but no material. Only the solid gets its _meshRenderer wired, and that is done through an EndsWith("SolidShape") check. The control point gets a renderer and a sphere collider but no material. Everything is left on the default layer.

The shortcut service reads its bindings from a serialized dictionary, candidateShortcutEvents. So I'll take the service out of the loop, build a KeyboardShortcutRef for each event and fill the table myself. Each ref gets its shortCuts key list and its triggeredActionStr. The last key in each list is the one pressed, and the ones before it are held. Undo is LeftControl+Z, redo is LeftControl+Y, save is LeftControl+S, clone 3D shape is LeftControl+D, and delete is just Delete. I'll guard on both the service and the ref type being found, so that a build without them still runs.

For Camera.main, I'll tag both the sketch camera and the stereo camera as MainCamera. The camera manager keeps only one of them enabled, and Camera.main should then return that one. Tagging just one would break whichever mode uses the other. The 2D tools listen for IT_Gesture events, so one detector goes under the root.

Picking works through the ContextWheel interactables, so each template needs its matching one: SketchEdgeInteractable pointing back through parentEdge, SketchPolygonInteractable through parentPolygon, and SketchSolidInteractable through parentSolidShape. I'll pass the interactable type and the back-reference field into MakeWithMesh rather than branching on the name inside it. I'll also replace the EndsWith check with type checks. Anything that is a VisualEntity gets _meshRenderer and _sketchInteractable, and anything that is a PolytopeShape also gets _meshFilter and _meshCollider. That way edges and polygons get the same wiring as solids wherever their base class expects it.

The control point gets a SketchCPointInteractable holding parentCPoint and _visualMeshRenderer. Each template gets its own Standard material, so shapes render and can be told apart.

The module's raycasts mask the "3DScene" layer. So after everything is built, I'll move every transform under the parent root and the templates onto that layer, including inactive ones, since the templates are cloned later. Some edge cases still need a look. LayerMask.NameToLayer returns -1 if the project does not define that layer, and I'm relying on it being there. Find("Sketch.Components.VisualEntity") and Find("Sketch.Components.PolytopeShape") are dereferenced without a null check, so those types probably must be in the build. Shader.Find("Standard") must also resolve.

Tests should pin down several things. The shortcut table should hold exactly those five events with the right key lists. Camera.main should be non-null after the camera manager runs. An IT_Gesture should exist in the scene. Each template should carry its interactable with the back-reference set. Edges and polygons should now have _meshRenderer, _meshFilter and _meshCollider filled in. Every object under the parent root and the templates should sit on the 3DScene layer.